AttributeSet no longer lines up with its callers. The revocation-list code, SourceHandle and TimestampSignerInfo call its factory as tpv and its UTC accessor as ajqu. The GeneralizedTime class bwn now exposes its conversion as ajww. The build fails until AttributeSet matches these names, and both time encodings must keep converting correctly.

AttributeSet currently offers a static GetInstance, which returns the object unchanged when it is null or already an AttributeSet, and a ToDateTime. ToDateTime branches on whether the wrapped time is a bwn or a UtcTimeValue. The bwn branch still calls bwn.ToDateTime, but that method is now ajww, so this file no longer compiles. Meanwhile SourceHandle, TimestampSignerInfo and the new Relation class (the signed part of a revocation list) call AttributeSet.tpv and ajqu.

I could keep the old names and add forwarding aliases. That would leave two names for each operation, and nothing would use the old ones, so I am renaming GetInstance to tpv and ToDateTime to ajqu and pointing the bwn branch at ajww. The UtcTimeValue branch keeps calling ToDateTime. I still need to check the rest of the project for any remaining GetInstance or ToDateTime calls on AttributeSet.

The constructor picks bwn for years before 1950 or after 2049, so both branches matter. bwn now writes milliseconds only when they are not zero. A test should round-trip dates in 1949, 2050 and an in-range year through ajqu, including whole-second values. It should also check that tpv(null) returns null and that Relation reads thisUpdate and nextUpdate correctly.